When a descriptor is loaded from a file, the load can fail without a clear error. This happens when the file's JSON is not an object, or when the file cannot be read because access is denied. Both cases should produce a clear configuration error that names the problem instead of an unexpected crash, so users know which file to fix.

Right now the code deserializes the file text with LiteDB.JsonSerializer.Deserialize and takes .AsDocument. It then sets newDoc["_id"] to the stored id and maps the document onto d.GetType(). If the file holds a JSON array, a number or null, AsDocument probably yields null. The _id assignment then throws a NullReferenceException that none of the catches handle. I'll check for null right after the conversion and throw GmConfigException with the file name. That way the user knows which file is wrong, rather than getting an unhandled NullReferenceException from the _id assignment.

The second gap is permissions. A file that can't be opened for access reasons raises UnauthorizedAccessException, which is not an IOException, so it escapes the existing "Can't read file" handler. I'll add a catch that gives the same message. Tests should cover a file holding a JSON array and an unreadable file, and both should surface as GmConfigException.